The shop test suite does not yet cover the arena or the game's refusal paths. Nothing checks that the arena's top list shows what the server sends back, or that exchanging an arena shop item sends exactly one request for the right item. Nothing checks the harmless mistakes either: buying with too few diamonds, opening the task list below its level, or opening the diamond shop when the server sells no diamonds. In each of those cases the game should show its own message and send nothing. These tests are wanted so a regression in any of these flows fails loudly.

The existing tests in this class drive a headless Session. They log in with a JSON overlay through LoginWith, press buttons with s.Do, and read back the rendered screen text. They check server traffic through Got and s.Server.Received, and the last test ends on the VIP info frame. Shop purchases and VIP display are covered, but the arena flows and the refusal paths are not. So a change that silently sent a request on a mistake, or broke the top list rendering, would pass today.

For the arena I want one test that walks the whole route. It logs in with an arena block (a best rank and a score of 150) and one arenaShopConfs entry with gid 301 that costs 100 score. It queues a reply for PB_GET_PVP_TOP_REANK carrying a single top-rank item named "Champion". Then it opens the battle list, asserts BattleListFrame is shown, presses TopListMsg, and confirms the request went out. It waits with Session.Until until the TopGrid's LabName shows "Champion". That proves the reply is really parsed into the grid, not just that a request was sent. Opening the arena shop should show the need of 100 on the item, since 150 is enough to afford it. Clicking ButtonExchange should send ArenaShopExchange with gid 301. I also assert Assert.Single on that action, because a double send on one click is exactly the kind of bug a plain Got check would miss.

The mistakes test rests on one idea: each harmless mistake shows the game's own message and sends nothing. I log in with the existing Store and Activities fixtures plus mojo 5 and a taskOpenLevel of 30, so the player is both poor and under-levelled. Buying the first shop item through ShopCount's confirm should bring up text_431, the offer to buy diamonds. The activity's recharging bonus with too few diamonds should do the same. For now I only let that run for 20 frames and do not assert its text, because I have not yet checked where that message renders. The task list below its level should toast text_724, and TaskListFrame must not become active.

The strongest single check comes at the end. No received message other than ACTION_LOGIN may appear. One assertion covers all three paths, so any stray request from any of them fails the test. That is more robust than asserting "no shop buy" per step, which could miss an unexpected action type.

The diamond shop case is separate because it needs hasMojoConf false at login, which the other fixtures probably do not set. Pressing AddYuanBaoMsg should toast text_1113 and leave BuyDiamondFrame inactive. Keeping it in its own test also keeps the login state of the mistakes test clean.

Edge cases to watch: screen text is checked with Contains on full widget paths like "(Clone)" names, so these tests depend on those prefab paths staying stable. Using Session.Until rather than a single read avoids timing flakiness where a toast or grid fills a frame later. No production code should need to change, only this test class. I still need to confirm that Shown, Open and Got behave as I expect for the arena frames.